Stopping inventory does not wait for the background loop to finish. When a reader disconnects, or comes back without a disconnect event first, the old loop can keep running against a reader module that has already been disposed, and against the tag collections, while a new loop starts beside it. Stopping must fully end the loop before the reader is released, and it must not hang when called from the UI thread. Also, when a tag cannot be handled in a cycle, its pending payload write, full read and lock requests are lost and should be kept for a later cycle.

Today StartInventoryLoop starts InventoryLoop with Task.Run and keeps only the CancellationTokenSource. StopInventoryLoop cancels and disposes that source and returns right away. The loop only notices cancellation at its Wait(token) between cycles, so a cycle that is already running finishes on its own time. Connect disposes _reader and builds a new module without stopping anything. If a reader reappears without a gone event, the old loop may still be inside RunInventory calling hm() on a module that is being disposed, and a second loop can start and share _lastSeen, _activeTags and the other collections with it.

The fix is to keep the Task in a field and have StopInventoryLoop wait on it after cancelling. Connect then calls StopInventoryLoop before it disposes _reader, so the old loop is gone before its module is. Another option is a lock around reader use, but that still leaves two loops touching the same collections, and every hm() call would need it. Waiting for the loop gives one clear rule: after StopInventoryLoop returns, nothing in the background is running.

Waiting brings a deadlock risk. StopInventoryLoop is probably called on the UI thread from the USB events and from Dispose. The loop posts events with Dispatcher.Invoke, which blocks until the UI thread runs the handler. If the UI thread is blocked in Wait while the loop sits in Invoke, neither one can move. I could switch to BeginInvoke, but the doc comment on Dispatch says the blocking is deliberate: slow handlers are meant to delay the next cycle, and fire-and-forget would also let events arrive after the loop has ended. So I keep Invoke and pass the loop's token to it. I use DispatcherPriority.Send, which I believe matches the priority the plain overload uses. Cancelling then aborts a dispatch the blocked UI thread has not started, and Invoke throws OperationCanceledException. This means RunInventory and CheckInactive need the token threaded through to every Dispatch call. Dispatch keeps a default token so other callers still compile.

For edge cases, the token given to Task.Run makes the task cancelled if Stop happens before it is scheduled, and Wait then throws AggregateException. A cancel during Wait(token) or inside a dispatch also ends the task through OperationCanceledException. I catch AggregateException around the wait and clear the task field before disposing the source. Exceptions from RunInventory are already caught inside the loop. One thing still needs a look: whether an OperationCanceledException thrown from a Dispatch inside RunInventory is swallowed by that generic catch and leaves a cycle half-applied. That would be harmless, since the loop is stopping anyway.

Separately, RunInventory takes the pending payload, full read and lock requests with TryRemove before it knows whether a handler exists for the tag. When the handler is null, those requests are dropped. I put them back with TryAdd in that branch. TryAdd will not overwrite a newer request the UI queued in the meantime, which is the right precedence. The comment about consumption then says a request is consumed by the first cycle that stages the tag, not the first cycle that sees it.

Tests should cover several cases. Stopping from the UI thread while a dispatch is queued must return and not deadlock. Stopping before the loop has started must not throw. A reconnect without a gone event must leave exactly one loop running, and no call on the disposed module. A tag with no handler must keep its payload, read and lock requests for the next cycle, and a newer request queued in between must survive.